Cards in the test arena's desktop hand never show a tooltip. In the game, hovering a card for a moment shows its name, and with expanded tooltips turned on in the HUD settings it shows the name, a description and a few stat pills suited to the kind of card. The arena built for tests leaves all of this unset, so tooltip behaviour cannot be exercised and hovering may not match the real game. Hand cards should get both tooltips, with stats fitting each card type, so hover and expanded-tooltip tests behave like the game does.

`CardVisuals` builds a hand card's face piece by piece: the cost and population texts, level stars, art, lock icon, recharge timer and border, the recharge status text and the unit position locator. It never touches the tooltip fields on `ChooserWidgetElementVisuals2D`, so `TooltipAppearTime`, `TooltipNamePrefab` and `TooltipInfoPrefab` keep their defaults. Where the card data is filled from the card table, `element.Data` gets a card type, an entity prefab, a unit count and spawning options, but no `TooltipStatsToShow`. The hover code probably reads these fields and instantiates the prefabs, so at best nothing appears, and at worst a null prefab or list breaks the hover path.

The fix is to build both tooltip prefabs under the same `prefabs` parent the rest of the visuals use. The name tooltip can be a single `TextMeshProUGUI`. The info tooltip is a `WidgetTooltipInfo` with `Title` and `Info` text objects, plus `WidgetTooltipInfo.MAX_TOOLTIPS` stat pills, each a `WidgetTooltipStat` with an icon, a value and a title. Each prefab gets an `Animator`, because the tooltip code probably drives show and hide through one. The info object also needs an explicit `RectTransform`, since `WidgetTooltipInfo` does not bring one along the way the text components do. I still need to check that `StatPills` is already allocated with `MAX_TOOLTIPS` slots before I index into it. I'll set the appear delay to 0.5 seconds, which is short enough to keep hover tests quick.

The pills look up their label through `StatPillInfo`. I could fill only the stats the arena uses, but that means keeping two lists in step. Instead I'll add an entry for every value of the `TooltipStats` enum, each keyed "MNU_Tooltip_" plus the stat name. That way any stat a card asks for resolves, and a new enum value is covered without further work. I'll leave the sprites unset for now, and I need to confirm the pill tolerates a missing sprite.

For the stats to show, a single list for every card would not resemble the game, and a test could not tell card types apart. A small helper keyed on `CardType` is clearer. Units show Health, TroopDPS and TowerDPS. Towers show Health, TroopDPS and Range. Traps show TroopDamage and TrapUses. Everything else, probably the spell-like cards, shows RechargeTime and Duration. The longest of these lists has three entries, and it must never exceed `MAX_TOOLTIPS`, or the widget would run out of pills. I'll check that constant's value.

Hover tests move the simulated mouse, and the boot helper needs to put the mouse back so one test's hover does not carry into the next. That reset is being handled alongside this work.

A test should hover a unit card past the appear time and find the name tooltip showing the card's name. With expanded tooltips enabled, it should find the info tooltip with its title, its text, and exactly the pills for that card's type, checked for at least a unit, a tower and a trap. Each pill's title should come from its "MNU_Tooltip_" key. Moving the mouse away before the delay runs out should show no tooltip at all.